Two local names in the Marka class make the code harder to read and to search. One, "artı", uses a non-ASCII dotless ı. The other, "en", is a bare adjective ("most/best") for the icon frame picked by size. These should become plain, descriptive ASCII names, in the same spirit as the renames going in across the project. Behaviour must not change.

In the version getter, `artı` holds the index of '+' in the informational version. The method returns the prefix only when that index is greater than 0, so "1.4.2+abc123" becomes "1.4.2". Only the dotless ı is the problem, since it is awkward to type and grep for. I rename it to `arti` and leave the logic alone. The index-0 exclusion stays exactly as it is, as the existing comment describes.

In the icon loader, `en` starts as Frames[0]. A frame replaces it when its PixelWidth is at least `boyut` and either the current pick is smaller than `boyut` or the new frame is narrower. Per the comment, a request of 40 over frames 16/32/48/256 yields 48, and a request of 512 keeps the first frame. "en" on its own reads like a truncated word. `secilen` ("the selected one") says what the variable is, so I rename every use, including the Freeze and return. I considered extracting a helper, but that goes beyond a rename. These are pure local renames, so nothing outside the class is affected. Existing tests for the version stripping and frame selection, if any, should pass unchanged. Useful cases to cover are '+' at index 0, the 40→48 frame pick, and the 512 fallback.